The Tunnelier VPN editor lets a user save an entry with an empty profile path once the editor has been loaded, because the "profile required" check only fires in one edit mode. An entry without a profile is useless, so the profile path should be required whenever the user saves.

Right now CanSaveFromControls in TunnelierVPNEditor rejects an empty txtProfile only when mode equals SessionAddOnEditMode.Invalid. That field starts as Invalid and LoadInControls sets it, so after a normal load the check is effectively skipped and an empty profile is saved as is. The mode gate is the cause. I could swap it for a "real" mode such as New or Create, but there is no case where an empty profile is meaningful, so I drop the mode condition entirely. The other VPN editors (WatchGuard, Check Point, Juniper and the rest) are getting the same treatment, which keeps validation consistent across add-ons.

The mode field itself stays, since LoadInControls still stores it and other code may read it. That is worth a quick check. The field's doc comment and the inline comment need updating so they stop claiming the check depends on mode. A test should call CanSaveFromControls with an empty txtProfile after LoadInControls in each edit mode and expect false plus the TunnelierProfileRequired message. It should also expect true when a path is filled in.